The data feed form's event handlers have names that do not match what they do. The drag-to-move handler on DataFeedForm is called LoginForm_MouseDown. The resize handler is TrayMinimizerForm_Resize. The version label's click handler is label1_Click. The handler for the news slots is Title1BT_Click, and the method that builds the slots is getNews. These names mislead anyone reading or wiring up the form. The handlers should be renamed to reflect their owner and purpose, with no change in behavior.

The designer code for DataFeedForm wires MouseDown on the form itself, on folderPathTextBox and on versionLB1 to LoginForm_MouseDown. That handler starts a drag when the left button is pressed, and it has nothing to do with a login form. The form's Resize event goes to TrayMinimizerForm_Resize, which sets the notifyIcon balloon text. versionLB1.Click goes to label1_Click, which opens the vendor site. In the code-behind, getNews does not fetch anything. It builds 20 fixed slots of three buttons each and hooks them all to Title1BT_Click. That handler parses the slot index from the sender's Name. These names look like leftovers from other forms or from default control names, and they hide what each method actually does.

I'm renaming them to follow the usual control_Event pattern: DataFeedForm_MouseDown, DataFeedForm_Resize, versionLB1_Click, newsSlot_Click, and createNewsSlots for the builder. I could leave the names and add comments, but the designer keeps referring to them by name, so the confusion would stay. Each rename has to be made in the method definition, in every subscription in the designer file and the code-behind, in the constructor call to getNews, and in the comment that mentions Title1BT_Click. If any code reference is missed, the build breaks instead of behaving differently, so the compiler catches leftovers.

The handler bodies stay exactly as they are. A useful check is that the form still drags from the text box, the label and the background, and that minimizing still shows the balloon tip. Clicking a news slot should still open the right item, and slots beyond the loaded news count should still be ignored. I'll also search the whole project for any remaining reference to the old names.